Adding a new dose usage for an intrant–crop pair misbehaves in two ways. Starting a new usage clears the fields while the usage selected in the grid is still current, so that existing usage can get wiped. Also, saving a dose under a header that has never been saved leaves that header without its intrant and crop. Both should work correctly.

In the handler that starts a new usage, edit mode is turned on and razChampsUsageIntrantCultureEdition runs while usageIntrantCultureCourant still points at the usage selected in the grid. Only after that is a fresh Usage_intrant_de_culture assigned. The reset probably writes through to the current usage, perhaps through bindings or field assignments, so it can clear the grid's record. I could change the reset itself so it leaves the object alone. Swapping the order is simpler and keeps the reset's behaviour: create the new usage first, then reset.

When saving, the usage is linked to intrantCultureCourant, which is what places it in Usage_intrant_de_cultures. When Id_intrant_culture is 0, that header has never been saved and has no Id_intrant or Id_culture. So for such a header I set Id_intrant from intrantCourant. Id_culture is null when checkBoxToutesCultures is checked, and otherwise it is the dropdown's SelectedValue cast to int. Headers that are already saved keep their values. Tests should check that the selected usage is unchanged after clicking new, and that a first dose creates a header with the right intrant and crop, including the all-crops case.